Across the HR and ERP forms, text-box values are read as `Text.Trim().ToString()`. The trailing `ToString()` on a value that is already a string does nothing and only adds noise. The goal is to drop it everywhere so the code reads more clearly. Printing, defaulting empty boxes to 0, and the leave-factory save must behave exactly as they do now.

In this form, `btnPrint_Click` takes the employee number from `txtGh.Text.Trim().ToString()`. `txtSyq_Leave` compares `txtGh.Text.Trim().ToString()` with "" and sets "0" when it is empty. The probation handler does the same check on `txtSyq`, and the leave-factory save builds `gh` from `txtGh.Text.Trim().ToString().Replace("'", "''")`. `Trim()` already returns a string, and calling `ToString()` on a string returns that same instance. The extra call is therefore redundant, and dropping it changes no result. `Text` on these controls probably never returns null. Even if it did, `Trim()` would throw before `ToString()` ran, so null handling stays the same either way.

I keep the fix to removing the call. Replacing the `== ""` comparisons with `string.IsNullOrWhiteSpace` or `string.Empty` would be a separate change, and I don't want a behaviour question mixed into a cleanup. The quote doubling before the hand-built SQL stays as it is. The same pattern appears in other HR forms, in the ERP base-data form's `AddEmployeeParameters`, in the `xjzlsd` insert/update, and in the date-range queries, so those get the same treatment. A test only needs to show that each path produces the same string as before, for example that `12'3` still becomes `12''3` and that an empty box still becomes "0".